Reordering layers by dragging rows in the layers pane relies on Avalonia's older drag-and-drop calls, which the Avalonia version we are moving to has obsoleted or changed. The toolbox pane has the same problem. After the upgrade, dragging a row should still work as it does now. A small pointer movement should start the drag. The target row should recognise a row drag and ignore foreign data. Dropping should reorder the outlines, and the drag state should clear when the drop finishes or is cancelled. Any name clashes that the upgrade brings in should also be resolved, so the pane builds cleanly.

Today, once the primary pointer has been pressed, moving it more than 3 pixels along either axis builds a DataObject. The code puts an empty string into it under the "Outlines" marker id and calls DragDrop.DoDragDrop with the pointer-moved event args. layer_DragOver and layer_Drop accept the drag only when e.Data contains that id. The outlines themselves travel in dragOutlines, not in the payload. After the awaited call returns, primaryDragOutline, dragOutlines and isPressed are reset.

The upgraded API replaces DataObject with a DataTransfer that holds typed DataTransferItems keyed by a DataFormat. The drag is started with DoDragDropAsync, and that call wants the PointerPressedEventArgs of the press that began the gesture, not the move event. So I need to keep the press args. I store them in the pressed handler, on the same primary-pointer branch that sets isPressed and mouseStartPoint. The move handler only starts a drag while isPressed is true, so the stored args belong to the current gesture. The toolbox pane gets the same treatment with its own "toolBox" marker.

For the marker, I keep the existing string id and build one static string application format from it. The drag source, layer_DragOver and layer_Drop then all refer to that single format, instead of each building its own. Comparing formats that were built separately would probably work too, but it is easier to reason about one instance. Because the layers and toolbox markers use different ids, a toolbox item dragged over a layer row still fails the format check in DragOver and Drop. The upgrade also appears to make SelectionMode ambiguous between Avalonia and our drawing library. A using alias to Belrelio.Drawing.SelectionMode settles that without touching any call sites.

What must not change is the ordering. isDragged is set before the drag starts, so Tapped and DoubleTapped raised during the drag are ignored. The reset still happens only after the awaited drag completes, so DragOver and Drop still see dragOutlines. A test should pin down a few things. A 3-pixel move stays a click, while a 4-pixel move starts a drag. Dropping a row onto another row reorders the outlines. Data from a toolbox drag or from outside the app is rejected. After a cancelled drag, the drag state is clear and the next click behaves normally.